Pulsing rumble created without a fade-out does not behave like a pulse: it should switch off after its on duration, come back after the pause, and stop once the event's time runs out. Rumble that never toggles or never stops feels broken to players.

In the RumbleManager update, the pulse timer and the decision to keep pulsing probably advance only in the fade-out branch, the one that computes deltaL and deltaR and calls AddStrength. An event with zero fade-out skips that branch. Its TimePulse then never counts down, so the later `if (rumble.Pulse)` block never flips between on and off phases. I'll add an `else if (rumble.Pulse)` branch that decrements TimePulse by deltaTime, clamped at zero with Mathf.Max. That branch also recomputes Pulse as `Continuous || Time > 0 || !PulseActive`. This keeps the existing phase handling rather than duplicating it.

The tricky edge is Time running out during an off phase. Pulsing then continues until the next on phase, so the event ends while it is counted in the totals and its strength is removed cleanly. The test should create a 0.5 s, 0.4/0.4 pulse with 0.1 s on and off and no fade-out. It should check for zero vibration during an off phase, 0.4/0.4 during an on phase, and zero on every frame once the event has ended.